When a server reply arrives gzipped, the decompressed text comes back garbled if it contains any non-ASCII characters, such as Chinese words. Unzipped payloads should decode into the same UTF-8 text the server sent, so that the JSON parses and the values match.

The gunzip helper in ServerExtensions reads the GZip stream into a 128 KB buffer. It then appends each byte to a StringBuilder as its own char. That is a Latin-1 style decode. Every byte of a multi-byte UTF-8 sequence becomes a separate wrong character, so anything beyond ASCII is mangled. I'd rather gather the raw bytes in a MemoryStream, writing exactly readLen bytes each pass, and decode once at the end with Encoding.UTF8. Decoding each buffer as it arrives would break whenever a multi-byte character straddles a read boundary. Decoding once avoids that. I keep the Debug.Log, but it now logs the decoded string.

The test server's zip path has a matching bug. It writes data.Length bytes from the UTF-8 array, which counts chars, not bytes, so non-ASCII payloads get truncated before compression. It should write the full byte array. The test should then send a zipped POST with a Chinese phrase containing a space, and check that it round-trips exactly as "7/2/POST/一帆 风顺".